A seal-state request on a door should take effect once. Today a request made through SetDoorSealState appears to be applied again on later frames. For example, a sealed door with an IsSealedBufferCount of 3, unsealed once and then run for three frames, should end with a count of 2, and it probably does not. Separately, a door with only one gate link fails when its seal state is updated. Doors with a single gate are valid and should update without error.

In the update path, the system completes `dependsOn` right away so the main thread can write `doorSealChangeMap` after the job has read it. It then adds queued changes only for doors that have no entry in the map yet. Nothing at that point empties the map, so entries from earlier frames probably stay in it and are processed again each frame. I'll call `doorSealChangeMap.Clear()` right after `Complete()`. That is the first moment the job's read is known to be finished, and it is before this frame's entries are added. Because the comment says direct SetDoorSealState calls win over queued ones, I still need to check where those direct calls write. If they go into this same map before this point, clearing here would drop them, so I have to confirm they land after the clear or in a separate structure.

The second problem is in the branch that clears `IsLockedOpen` and `IsLockedClosed`. Both arms of the `DoorGateEntityMask.MatchesIgnoreFilter` check rewrite `gateConnections[0]` and `gateConnections[1]`. They set `ConnectedRoomGroup` to default while the door is sealed, and the existing comment already notes that a door with only one gate link would throw there. I'll keep the entry-0 update as it is and guard the entry-1 update on `gateConnections.Length > 1` in both arms. Skipping the second link is correct here because it does not exist. I'll also update the comment so it describes the guarded behaviour.

For the test, I'll build a door with exactly one `DoorGateConnection`, marked sealed with `IsSealedBufferCount` 3. I'll call SetDoorSealState(door, false) once, run three frames, and assert the count is 2. That one case covers both fixes: a stale request would move the count further, and the one-link path would throw instead.